The scan-and-clean window's asynchronous cache scan lives among the plain UI helpers in this part of the window's code. The other long-running jobs are likewise spread across several files: game pause, fan sensor polling, game-library search, the Game On tick, closing an app from the usage list, and the update check. That makes the async flows hard to find and review together. I want them gathered in one place per window, with the same behaviour as today: texts, button states, cancellation handling and error messages.

Today `Scan` sits next to `SetBusy` and `RenderCategories`. It returns early if `busy`, creates a fresh `CancellationTokenSource`, clears `report` and calls `SetBusy(true)`. It disables every category check box in `checks` (the loop variable is oddly called `progressBar`, although the loop runs over check boxes). It then sets the "Analisando" page texts and runs `cleaner.Scan` through `Task.Run`. On success it calls `RenderCategories` and sets the totals, choosing texts by `report.Canceled`. A thrown `OperationCanceledException` drops the report, and any other exception shows `CacheCleaner.SafeMessage`. The `finally` clears `cancellation` only when it is still the same source, then calls `SetBusy(false)`. Nothing here is broken. The trouble is that this method and its siblings in the other window files are scattered among synchronous helpers.

I plan to move these methods whole instead of rewriting them, for example into a shared async runner. Each one has subtle ordering. In `Scan`, the UI calls must come after the await, and the `ReferenceEquals` guard protects a newer scan's token. In `FindGameLibrary`, the error is set after `finally` so the re-enabled button doesn't hide it. In `CheckUpdate`, an `optionsClosed` check follows the await. A common helper would blur those details. Because these are partial classes, the callers, such as the `Bind` handlers, should still resolve once the methods live in the new location. I still need to confirm that every caller and field, such as `gamesTask`, `fansCancellation` and `updateCancellation`, stays reachable.

A test should pin down the scan states. During a scan, the check boxes are disabled and the preview and clean actions are off. A completed or partially cancelled report renders with its totals. A thrown cancellation leaves no report and shows "Análise interrompida." Starting a second scan must not clear the newer token.